The popup HUD editor view model fails to build where it sets up its font options. The fallback to default font options, used when there is no stored model, when the stored options are not valid, or when construction throws InvalidOperationException, does not resolve to the shared default. Every path should compile and fall back to the common default font options, so the editor starts with sensible fonts.

The constructor assigns this.FontOptions, a TemplatableViewModel<FontOptions, FontOptionsViewModel>, in two places. The first is inside a try with #pragma warning disable around it. The second is in the catch for System.InvalidOperationException. Both places build a fallback Templatable<FontOptions> from FontOptions.Default. Inside this class the simple name FontOptions probably binds to the member property, not to the FontOptions type. The property's type is not FontOptions, so the rule that lets a member share its type's name does not apply, and .Default is looked up on the view model, where it does not exist. I want to qualify it as Common.FontOptions.Default. That keeps the property name, which other code and bindings probably depend on, and it is the smallest fix. Renaming the property or adding a using alias would also work but would touch more of the code.

The factory lambda x => new FontOptionsViewModel(x) needs a FontOptionsViewModel constructor that takes a FontOptions model, so that constructor has to exist in the Common view model as well. A test should construct the view model with a null model, with a model whose TemplatableFontOptions is not valid, and through the InvalidOperationException path. In each case it should check that the font options equal Common.FontOptions.Default. A valid stored option should still be kept.